The live transcriber class has some small redundancies that make it harder to read than it needs to be. ConnectAsync stores the fetched token in a local variable and then copies it to a field. The SessionStopped subscription goes through an unnecessary cast. Speaker-id normalisation exists twice: once as a public wrapper and once as a private implementation, each with its own doc comment. Nearby backend files also carry unused usings and a needless partial modifier. I want this tidied up with no change in behaviour, so the code reads plainly and has a single, well-documented speaker-id helper.

Today ConnectAsync awaits _speechToken(ct) into a local called token, assigns that to _lastToken, and from then on uses only _lastToken to build the SpeechConfig. The local adds nothing, so I can await straight into _lastToken. The SessionStopped handler is attached through a cast to Recognizer. I expect _transcriber's own type already exposes SessionStopped, because the other events are subscribed without a cast, so the cast is noise. I need to confirm it compiles without the cast and that the same event gets wired. The handler only calls _stopped?.TrySetResult(), which is idempotent, so behaviour does not depend on which path reaches it.

The speaker helper is the main duplication. A public static SpeakerOf(string id) just forwards to a private static Speaker, and the doc text is split between the two. I'll keep the public name, since outside callers or tests probably use SpeakerOf, and drop Speaker. Its body moves into SpeakerOf and the two summaries merge into one. The Recognizing and Transcribed handlers then call SpeakerOf directly. I don't want to keep the private method and remove the public one, because that would break the public surface for no gain.

The mapping itself stays the same. A null or empty id, or "Unknown" compared case-insensitively, maps to the empty string. Otherwise every "Guest-" occurrence is removed case-insensitively, so "Guest-1" becomes "1" and other ids pass through. That Replace strips the substring anywhere in the id, not only at the start, and this cleanup leaves that as it is. Elsewhere I'm removing unused System.Text.Json.Nodes, System.Text.Json.Serialization and System.Web usings from backend files, and dropping partial from SessionConflictException, which has no other part as far as I can tell. That last point needs a search to confirm there is no second declaration.

Tests should pin the SpeakerOf cases: "Guest-1" → "1", "guest-2" → "2", "" and null → "", "Unknown" and "unknown" → "", and an id without the prefix returned unchanged. A build check covers the cast removal and the unused usings.